Parsing incoming terminal messages does work whose results are never used. Every parse copies the whole raw frame, and each bank-list response builds a descriptive text entry per application, with a status-text lookup and an ISO-8859-9 decode of the version. None of this reaches the payment response. Please remove this dead work so parsing is leaner and easier to read, with no change to what callers receive.

At the top, ParseIncomingMessage allocates TDataTmpFrameCopy and copies TDataTmpFrame.Data into it, and nothing reads that copy afterwards. In the bank-list branch, each application in applicationInfos gets an entry in a local bankList. The entry is built from bankStr, the version decoded with iso-8859-9 and a status text from TagsOfFields.bank_appstateText, and the list then goes out of scope. The data the caller actually gets is written to paymentResponse.BankList through BankListResponse fields such as BankAccId and BankName. So these locals are leftovers, most likely from earlier logging or display code. I could route the descriptive string into a log, but nobody asked for that output. Deleting the code keeps the response unchanged.

statusCode is still computed from errorCode and may still be used further down to fill the response, so I keep it. The status-text lookup itself only fed the discarded string. Removing the local copy is only safe if no later code in the method expects a snapshot of the frame, and I need to confirm that. A test should parse a bank-list response containing several applications and assert that BankList entries, names and statuses are identical before and after this cleanup.